The TechnoTeam camera driver file fails to compile now that TORDAVAN.General.Result is a type and no longer a namespace. The project needs to build again against the reworked shared library, without changing how the driver behaves.

This file still pulls in TORDAVAN.General.Result, TORDAVAN.General.MeasureValueData and TORDAVAN.ZALDEDEX as namespaces. It also aliases DistortionCalibrationResult, LVCalibrationResult, ShiftCalibrationResult and WallCalibrationResult to their ELVIFEN.Camera.Calibration types. Result is now a class, so the plain using no longer resolves. Other files in the project move to "using static TORDAVAN.General.Result", and I do the same here so nested members like ResultUnit stay reachable without qualification. The MeasureValueData and ZALDEDEX imports and those four aliases look unused or stale, so I drop them. I keep the CameraCalibrationResult alias, probably to avoid ambiguity with a same-named type elsewhere.

What still needs a look: whether the body refers to any of the dropped calibration result types by short name. It also needs checking whether a same-named type from another imported namespace now clashes with one of them. In places where Result is used as a qualifier, another type named Result may be in scope. Those places may need the full TORDAVAN.General.Result prefix, as other files now spell out. A clean build of the solution is the real check, and existing driver tests should pass unchanged.